The supplier payment-schedule type window (ParamTypeReglEcheancier) still formats its settlement-type column with a generic right-centred header and gates access through a raw mix of Ecriture read, add and edit rights. It should use the dedicated settlement-type header format and its own parameter-level right, as the other parameter windows now do, so display and permissions are consistent.

Right now the constructor forces browseColumnHeader1 to Browse.FormatHeaderType.RIGHTCENTER with the "r" alias. In InitializeComponent, Rights is an OR of CSTRights.Ecriture_Read, Ecriture_Add and Ecriture_Edit. The other parameter windows are moving to semantic header formats (Saison, Magasin, Telephone1) and to per-window rights such as Params_WriteRFS and Params_WriteCompta. This window should follow the same pattern. It should use FormatHeaderType.TypeReglement for the column and CSTRights.Params_WriteReglement for access. I could keep the generic alignment and the combined rights, but that leaves this window as the one exception to the scheme and ties it to accounting-entry rights.

Both enum members probably need to exist in the Browse and JaldaNex enums, and that still needs a look. The "r" alias and the ForceFormat call after InitializeComponent stay the same. A test should check that the window's Rights equals Params_WriteReglement. It should also check that the column formats settlement types the way the dedicated formatter does.